The generated Sdk.Ebx types, such as the RimeLoadScreenExitReason enum, pin their metadata attributes to the global namespace. The attributes should resolve through ordinary name lookup, so every generated file still compiles and keeps the same metadata wherever those attribute types are declared.

Right now RimeLoadScreenExitReason and its sibling types write every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute and, on some enums, TypeInfoGuidAttribute. That prefix only works while those attribute types sit in the global namespace. If they live in Sdk.Ebx or come in through a using, the compiler cannot find them. I want the attribute names written bare so the usual lookup applies: first the enclosing Sdk.Ebx namespace, then the imports. The arguments (meta values, GUID strings, hashes) and the base-type references such as global::Sdk.Ebx.EcsComponent stay exactly as they are. Only the attribute names change.

This has to happen in every generated file, so the generator template is probably the right place to fix it, not hand edits. Dropping the qualifier brings one risk. A bare GuidAttribute could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is ever imported where these files compile, so the usings need a look. A test should confirm that the project builds and that reflection still reads the same GUID, hash and class-meta values from these types.